In the staff grid of F_PM_2602, typing a staff code into the new row and pressing Enter commits it, but under Mono the current cell stays on the row just filled instead of moving to the freshly added new row, as it does on .NET. A second code typed next lands in the wrong row. After Enter, the next code should go into the new row, so both staff members are saved.

The grid's ProcessMoveKey handles only Tab, Home, End, Left and Right itself and hands every other key, Enter included, to base.ProcessDataGridViewKey. Under Mono, Enter in the new row first tries to move down, which fails because it is the last row. It then writes the value, and that adds a new row, but by then it no longer moves. So CurrentCellAddress is unchanged while Rows.Count has grown. To detect this, I record before calling the base whether the current row is the last one. After it returns, if the key was Return, the address is unchanged, there is now a row below, and the cell is not in edit mode, I follow up with ProcessDownKey. I guard this narrowly so that Enter on an ordinary row, or Enter that leaves the editor open, keeps Mono's behaviour. The existing ShowCurrentColumn call then scrolls as for any other move.

The existing test only typed one code and saved on focus loss. I broaden it. It types ZJ001, raises Return through ProcessDataGridViewKey, begins editing and types BZ001, then saves. It asserts that the saved GBCheckedUser rows carry UserIDs 2 and 6, which pins both the Enter path and the focus-leave path.